When no log file name is passed to the diagnostic setup, the default name taken from the running assembly comes out wrong, or setup fails when building it. By default, the log should be named after the executable's file name, without its extension, so it is predictable.

In setup, when log_file_name is null, the code takes Assembly.GetExecutingAssembly().CodeBase, strips the extension with Path.GetFileNameWithoutExtension, and only then wraps the result in a Uri and reads LocalPath. CodeBase is a file URI string, so stripping the extension first leaves a bare name with no scheme, such as the assembly name alone. Building a Uri from that relative fragment probably throws a UriFormatException. If it does not throw, LocalPath still does not give back a plain file name. The order of the two steps is backwards.

The fix is to swap the order. I turn CodeBase into a Uri first, take LocalPath to get a real filesystem path, and then call Path.GetFileNameWithoutExtension on that path. I am not switching to Location, because keeping CodeBase stays closest to the current intent. Any percent-encoded characters such as spaces are decoded by LocalPath before the name is extracted. A test should call setup without a name and check that the log name equals the assembly's file name without extension.